The DiskDesigner context exposes its resources dictionary and its font-metrics cache under misleading names, NavigateWindow and DisposeAddin. Text and content-stream parsing code is hard to read because of this. The members should be named for what they hold, with behaviour unchanged.

This file treats the context as a DiskDesigner and reads its resources through NavigateWindow. That dictionary is passed to UncheckDockingPane to find the named XObject. Further down, it checks and reads cached PdfFontMetrics through DisposeAddin, keyed by state.FontDictionary. Neither name says what the member does. One is the current resources dictionary, which is swapped for a form XObject while that form is parsed. The other is a map from font dictionary to metrics. I am renaming them Resources and FontMetricsCache, and CleanDrive becomes TextExtractionOptions, to match the existing doc comments. This is a rename only, so every caller has to follow, including the other parsers and the constructor comment.

I am not changing behaviour here. The null-resources lookup and the swap-and-restore of resources that is lost on exception both stay as they are. The rename can't change output, so the main check is that the project compiles. Existing extraction tests on pages with form XObjects and cached fonts should keep passing.